Saved settings files that begin with an XML declaration or a comment do not load back. Saving or loading with an absolute path that happens to sit in the current directory is wrongly redirected into the application settings folder. Both cases should round-trip correctly.

The load path hands `xmlDoc.ChildNodes[0]` to `Deserialize`. That is only the root element when nothing comes before it. Any file written with an `<?xml ...?>` declaration, or one that starts with a comment, puts a non-element node first. The node being deserialized is then wrong, and the surrounding catch hides the cause. `xmlDoc.DocumentElement` always gives the root element no matter what precedes it, so I'll use that rather than searching `ChildNodes` for the first element myself.

In path resolution, `dir` comes from the file name. A bare name gives an empty `dir`, which correctly gets the `ApplicationSettingsFolder` prefix. A fully qualified path whose directory equals `Environment.CurrentDirectory` also matches the comparison. It then gets the folder prepended to an already rooted path, which yields a broken path. I'll apply the current-directory branch only when the name is not rooted.

Tests should cover two things. One is a file with a declaration loading back equal to the original, including in a hash set now that equality and hashing agree. The other is an absolute path in the current directory staying untouched.